When the app starts, the "load a game" dialog already shows the error "Unknown game code: " before the player has typed anything. That reads as a failure when it should be a prompt. The dialog should instead ask the player to enter the game code of their game. Also, after a game loads with media the server could not supply and the player taps Continue, the game's tabs must come up once the app is back in front (for example after the phone is locked and unlocked). The player should not be left without the game.

Today the start-up test for the load dialog expects "Unknown game code: " in the output. That is the unknown-code error with an empty code, shown as the first thing a new player sees. The dialog should open with the txtErr field reading "Enter the game code of your game." The unknown-code text should stay for a code that really fails. So I need to find where txtErr is first set when the dialog is built and give it the prompt there, probably leaving the later error path alone. The start-up test should check for the exact prompt text in txtErr, and the assertion on the old message goes.

The missing-media path already shows the error with a Continue button, and the dialog goes away after Continue. What is not pinned down is that the game is usable afterwards. I want the tabs, starting with the locations tab, to be there when the activity comes back to the front, since that is when the app rebuilds its screen. LoadGameWithMissingMedia should therefore also lock, unlock, wait a second, and assert "tabs: [img2LocationsIcon]" on that last screen. The earlier checks stay as they are: the exact media error text, the Continue button, and no dialog after Continue. I still need to look at the resume path, to see why the tabs depend on it after an error continue and whether a game loaded this way is treated as fully loaded there.